Wake-on-LAN for the Tascam BD-MP4K driver always sends its magic packet to the limited broadcast address on port 9. On networks where that broadcast does not reach the player, such as a routed subnet or a relay listening on another port, power-on fails. The target should be configurable.

Today the wake path builds the magic packet from the MAC address, then sends it through a UdpClient to an IPEndPoint that is hard-coded as IPAddress.Broadcast on port 9. Nothing lets a host change that target. I could add separate address and port properties, but the driver already takes its MAC address through a settable property, WakeOnLanMacAddress. A single settable IPEndPoint property beside it fits that style. Its initializer keeps the current broadcast:9 default, so existing users see no change. The send code then reads the property in place of building the endpoint inline.

I still need to check whether the UdpClient setup enables broadcast in a way that matters for a unicast or directed-broadcast target. A null assignment is an edge case that probably deserves a guard. The console host can then pass the target in as host:port through IPEndPoint.Parse. A test should pin the default to broadcast:9 and check that packets go to an overridden endpoint.